When the cached game configuration is something the template loader can't read, startup logs the exception and carries on with empty or partial templates. The client should stop instead, on the fatal screen, and report the failed init. This keeps players out of a broken game.

Right now InitTemplates catches any exception while reading object and mech templates, logs it through Logger.Exception, and returns. The batch then moves on to the next job as if templates were loaded. A corrupt or unreadable cached config (say an empty "{}" under the revision's cache key) therefore produces a half-initialised client. In the catch block I'll record the failure with StatsManager.init_failed using the job's type name, then call UI.Fatals.ClientDisabled so the client lands on the Fatal level. I'm not rethrowing, because probably nothing upstream in the batch handles it cleanly.

The existing test already proves that the shipped config loads. I'll extend it: put "{}" in StringCache under "config." + ManifestManager.revision + ".json.gz", run InitConfig and InitTemplates in a fresh batch, and assert that the loaded level becomes "Fatal". FatalInstance keeps a static m_active flag, so EngineTest has to reset it at setup. Without that, one fatal screen would leak into every later test.